The built game scene starts its day/night clock at the component's default, so lighting and the time label at load depend on that default. Its buildings are also only 10 units tall. The scene should open in the early afternoon and have taller buildings, giving world tests a predictable starting state.

The scene builder in Scenes adds a DayNight object and wires up its sun light and the two time labels, but it never sets the clock. The starting time therefore comes from whatever DayNight does by default. I will set dn.gt to 14 * 60 right after creating the component. That is probably 14:00 if gt counts minutes, but I still need to check its units and confirm that DayNight does not overwrite gt in its own startup. Pinning the time here is simpler than special-casing it in each test.

Each block in the buildings loop gets Box(bl, 6, 10, 6, false, 5). The last argument looks like half the height, so it probably places the box's centre so its base sits at Ground. I will make the buildings 30 tall and raise that argument to 15 so the base stays on the ground. The footprint, the positions and the Building/ExplodeFX setup stay the same.

A test should check that lighting or the time text at load matches the afternoon start, and that the buildings still rest on the ground.